Picking a common-word language from the Languages menu does not always take effect. If the menu has been closed by clicking the cloud's background and is then reopened, choosing a different language from its combo box stores the new language but does not rebuild the word cloud or clear the custom removed words. The cloud keeps filtering with the old language's common words until something else forces a rebuild. Every user pick from the open menu should rebuild the cloud straight away, however the menu was last closed. Programmatic selections should still only store the language.

When the common-word language combo changes, the handler saves state and stores the selected item as `SelectedLanguage`. It then calls `TriggerRebuildRequestEventResetingCustomRemovedWords` only if `CommonWordLanguageToolStripComboBox.Focused` or `.Selected` is true. This check tells a user's change apart from a programmatic one. The first pick after startup passes it. After a background click closes the menu, a later pick can fail both tests: the combo is probably neither focused nor the selected item of the strip when the dropdown list's click commits the value. The language is saved, but no rebuild happens.

I don't want to drop the guard. Programmatic selections, such as restoring settings, must not rebuild or wipe the custom removed words. Chasing focus or selection state further looks fragile, because the state depends on how the menu was last closed. A user can only reach the combo while the Languages menu is open. So I'll add `languageToolStripMenuItem.DropDown.Visible` to the condition and rewrite the comment to match: a user change comes either while the combo has focus or from the open Languages menu. One edge case is a programmatic selection made while that menu happens to be open. It would now rebuild. I think that is acceptable, because the user is in the middle of choosing anyway.

The UI test's current sequence has to be reshaped. Right now it clicks the menu, then the box, then the second item, settles, and closes the dropdown programmatically. That never reproduces the failing path. I'll turn the click sequence into a small local function that takes a row index. It computes the item's point as `box.Height + box.ItemHeight * (2 * row + 1) / 2`, which gives the same point as before for row 1. The first pick is Spanish and the menu stays open afterwards. A real click on the cloud background, at `program.OnScreen(5, 5)`, then closes it, and the test settles.

Next the test picks row 0, English, and only then closes the dropdown. It should pin down two things. First, `SelectedLanguage` becomes "English". Second, the word texts change to the English-filtered set: "el", "river", "sol" and "sun", with "and", "of" and "the" gone. That word set is what shows the rebuild actually happened, not just that the language was stored.